In the method that builds and saves the online infectious-disease notification XML, the reparsed document sits in a local variable named `russia`. The name says nothing about what the variable holds. It should have a plain, descriptive name, with no change in behaviour, so the code is easier to read and maintain.

The method writes the notification through an XmlWriter into a StringWriter and takes the text as `result`. It then loads that text into a new XmlDocument held in `russia`, so that malformed output throws XmlException before anything is saved. Finally it serializes that document with XmlSerializer to a fixed path under c:\DorvinixV3 and returns `result`. The variable name `russia` is unclear and has nothing to do with its job. Since the variable is only a reparsed copy of the written document, `doc` says enough. A longer name would not add anything in a method this short.

This is a pure rename. The variable is declared once and used twice, in the LoadXml call and in the Serialize call, and both uses have to follow. Nothing else should change: the well-formedness check, the file being overwritten on each call, and the returned string all stay as they are. A test should confirm that the returned XML and the saved file are identical to what the method produced before the rename. I am tidying a similarly opaque local in another builder in the same namespace alongside this.